Signed fiscalization requests carry a wrong certificate serial number in the signature's issuer-serial element. For our certificate, X509SerialNumber should read 5503801631392033135, the decimal form of the certificate's serial, but it comes out as some other value. A wrong issuer serial can make the request's signature fail to match the certificate. Both signing paths in the fiscalization code should write the certificate's real serial number in decimal.

Both signing methods build the serial the same way. They call int.TryParse on GetSerialNumberString(), which returns hex digits. If the hex happens to contain only decimal digits, TryParse succeeds and reads the hex text as a decimal number, which is wrong. If it fails, TryParse sets the out value to 0, not -1, so the fallback to Convert.ToInt32(..., 16) never runs and the serial becomes 0. Even if the fallback did run, an Int32 cannot hold a serial like ours: 5503801631392033135 does not fit, so any serial longer than eight hex digits would throw. Switching to long or BigInteger parsing would patch this, but it isn't needed. AddIssuerSerial takes the serial as hex digits, exactly as GetSerialNumberString returns it, and writes it out in decimal. So I pass the hex string straight through and delete the parsing block in both places.

The same block appears twice, once in each signing method, so both copies go. I'm also replacing the comment that says the issuer serial is the decimal text of serijskiBroj, so it describes the real contract. A test should read X509SerialNumber from the xmldsig namespace in the signed output of both request kinds, the invoice request and the business-premises request. It should assert the full decimal value 5503801631392033135, so any truncation, hex-as-decimal reading, or zero fallback fails the test.